The island tests each carry their own copy of the same setup: a fresh engine, the UI root, the local network stack, a new account, a save past the tutorials, the island switch scene, the start dialogs closed. They also each have their own wait-until loop and their own tap code. The island-buttons test about the cat's name plate is one of these copies, and it already differs from the others in how it loads the scene and waits for it. I want these tests to share one setup path, so a change to island start-up is made once and every test sees it.

The cat name-plate test in `IslandButtonsTests` builds everything by hand. It resets `EngineHost` and clears the friend save data and user id. It creates `UIRoot` with `DialogManager`, `BackGroundAnimation` and `UIController`, then an inactive `Network` object with a LOCAL `Credentials`, `HTTPRequest2`, `WebRequest`, `ApiRequester` and `HTTP`. It steps until `CreateUserData` sets `m_CreateFlag`. It marks every `Tutorial_` subclass as ended, writes the save for island 1, sets first-active, and loads `Scenes.SWITCH_ISLAND`. The wait condition is also its own: no `FriendIslandSwitch` left, a `GameController`, and `LoadFinishFlag`. Then it closes the start dialogs through `LoginBonusTests`. The fishery and island-parts tests repeat almost the same block, but they load `IslandSwitchScene.SWITCH` and wait on `IslandSwitchScene.IslandLoaded`. The friend-island test repeats the device half of it.

The cause is plain copy-and-paste drift. Each file has its own `StepUntil` with a different timeout and message. This file uses 30 seconds, "stalled" and a 1 ms sleep. The parts tests use 20 seconds, "no answer" and 2 ms. The fishery tests use 30 seconds and "no answer". The world tap is also copied: centre the camera, step, project through the main camera, tap, then step a few frames.

The friend-island file already holds the `IslandSwitchScene` helper class with `IslandLoaded`. I'm putting the shared pieces there rather than in a new base class, because the test classes already reference it. The pieces are `NewDevice`, `PastTutorials` (with an optional list of tutorials to keep, which the parts tests need), `WriteSave`, `StartIsland(save)`, `StepUntil`, `TapOn` for world objects and `TapUI` for UI transforms. Inheritance would also clash with the existing `IDisposable` fixtures and their per-test folders. In this file the local `StepUntil` goes away. The local `Tap` keeps its signature so the name-button call still reads the same, but its body calls `TapUI` and then the shared `StepUntil`. The cat test becomes `NewDevice`, `PastTutorials`, setting `drarivan.total` to 1, `StartIsland`, then waiting for a walking cat and calling `TapOn`. After that come one extra `EngineHost.Step()` and the assertion that `NamePlate` is active. Once the code no longer needs `System.Collections.Generic`, `System.Diagnostics`, `System.Threading` and `Drarivan.Networking`, those usings go.

The edge cases matter here. This test is the one that loaded `Scenes.SWITCH_ISLAND` with the hand-written wait. Moving it to the shared start means it now waits on whatever `IslandLoaded` checks, so I need to confirm that covers the `FriendIslandSwitch` being gone and the load flag. The frame count after the tap also changes. The old code did `Step(3)` after the tap. The shared `TapOn` probably steps twice, like the copies it replaces, and the extra `EngineHost.Step()` in the test should make up the difference. If `TapOn` differs, the name plate might not be up yet when the assertion runs. The timeout on the shared `StepUntil` will now apply to this test too, and it may not be 30 seconds.

Elsewhere, `IslandPartsTests`, `FisheryTests` and `FriendIslandTests` switch to the same helpers and drop their private copies. The private `StartIsland()` in this file still needs a look to see whether it should call the shared start as well. `LoginBonusTests.CloseStartDialogs` should be called from inside the shared start, not by each test.

For verification, the existing tests are the check. The cat test must still see the name plate after tapping a walking cat, and its name button must still open `DialogUpdateDrarivanName`. The fishery boat tap must still raise `DialogYesNo`. The parts tests must still honour the kept tutorials and the named flag. If all of these pass with the shared setup, the refactor kept their behaviour.